Result lookup for a rule picks the wrong match or misses one in several cases. When no matching row fits the wanted row or page instance, the test case should say "Not Found" in H, but it does not. When more than one match fits, the first one should win, but a later one can overwrite it. When a page instance is wanted and the first match has no page prefix, later matches are never checked. One test row's search state can also carry over into the next. Separately, log lines always carry "+0800" instead of the machine's real offset.

The search for a test row's rule uses the `find` flag in two ways. Set to true, it means "keep looking" and drives `while (find && nextfoundcell != null)`. It also seems to tell the code after the loop whether anything fitted. Today nothing resets `find` at the start of each `Testrow` iteration, so its value carries over from the previous row. When a specific instance is wanted and the first description does not start with "[PageInstance", `find` is left as it was, so the walk through later matches depends on whatever the last row left behind. In the follow-up loop, a fitting `rowValue` writes H but leaves `find` true, so the loop goes on and a later fit can overwrite H. When `FindNext` wraps back to a row already seen, the `else` sets `find = false`. That makes "no match fitted" look exactly like "a match fitted", which is probably why H never gets "Not Found" in that case.

The fix keeps `find` meaning "still searching, nothing fitted yet" through the whole search. I reset it to false at the top of each test row. I set it true when the first match has no page prefix, so the following matches are searched. I set it false as soon as a later match fits, before H is written, so the first fit wins. On a repeated row I `break` instead of clearing the flag, so `find` stays true and means no fit. I could add a second flag for "found", but that would duplicate state that already tracks this. I still need to check that whatever reads `find` after the loop treats true as not found; the expected "Not Found" suggests it does. The comments also need to say that a missing prefix now moves on to the next matches, and that a repeated row leaves `find` set.

For the log timestamp, I replace the hard-coded "+0800" with `dt.ToString("zzz")` with the colon removed. This keeps the same "+0800"-style shape without the colon while reflecting the machine's offset.

Tests should cover these cases. A row whose wanted row index matches no description gets "Not Found" in H. An unselected row stays blank. A single fitting match gives Pass. With two candidates, the first fit wins over a later "Fail". An instance lookup skips past a plain description to "[PageInstance:2]". M and the summary should be checked too, and the log should contain the local offset followed by a tab.